The sequencer offers no way to add empty beat channels to an open sequence. Users should get a dialog asking for a name and a colour, with an optional suggested name already filled in. Entering several comma-separated names should create one channel per name, and cancelling should change nothing. Protected sequences must refuse the action.

Separately, a collapsed prop or group row has no events of its own, and the grid should show the row that stands for it: its motion-effect row or first channel. Today that row has nothing sensible to show.

The row lookup by index already passes each RowMap node through GetDisplayedItem, and it returns null when the index falls outside RowMap. I need that resolution to live in this class as a static helper over TreeNodeAdv. The rule is a loop. While the node is collapsed, has children, and its Tag is a SequenceGridItem whose EventCollection is null, I step to Children[0]. Then I return the Tag cast to SequenceGridItem. Following the chain repeatedly handles a collapsed group whose first child is itself a collapsed prop. An expanded node, or a collapsed node that owns events, resolves to itself. A Tag that is not a SequenceGridItem ends the loop and yields null through the cast. I follow only the first child because that child is the motion-effect row or channel that represents the parent.

For beat channels, I add an internal entry point that takes a suggested name. It returns early when there is no Sequence or when CheckProtected("Add Beat Channel") objects. Otherwise it opens FormBeatChannel with AllowMultipleNames set. A null suggestion becomes an empty string. I split the entered text on commas, trim each piece, skip empty pieces, and convert the chosen colour once. Each name goes through Sequence.ImportBeatChannel and then AddBeatChannel. A cancelled dialog returns before anything is marked unsaved. After a confirmed dialog I set UnsavedChanges, call LoadTree0 and call InvalidateGrid, matching how the loop-level add refreshes.

The ExternalControl, Telemetry.User, ElriBex.Extensions and SkiaSharp.Views.Desktop usings look unused here, so I drop them. I still need to confirm that ToSKColor resolves without SkiaSharp.Views.Desktop. The menu and toolbar entries that call the new method belong in the main form and still need wiring.

Tests should pin down four cases for the lookup:
- an expanded prop resolves to itself;
- a collapsed prop resolves to its first child;
- a collapsed group over a collapsed prop resolves two levels down;
- a collapsed row that owns events stays put.

For adding channels, tests should cover:
- input "a, b,,c" creates exactly three channels with trimmed names;
- a cancelled dialog leaves UnsavedChanges untouched;
- a protected sequence adds nothing.